The branch analyzer gets two things wrong on an action like the new Shelf endpoint. First, when a guard's condition itself calls a service, as in "if (!await _books.ExistsAsync(id)) return NotFound();", that call is not tied to the guard's NotFound response. Second, a controller's own private helper, such as a ToPage mapper called inside Ok(...), is treated as a response helper, which pollutes the inferred responses. Service branches and response types need to be accurate for these patterns.

Today VisitIfStatement adds its branch entries and then calls FindPrecedingOrContainedServiceInvocation to correlate a service call with the branch's immediate return. Only after that does it call base.VisitIfStatement, which is where the condition gets walked. So a service call that lives only inside the condition has not been recorded yet when correlation runs, and the guard goes without its invocation. I'll visit node.Condition explicitly before correlating. Then, to avoid visiting it twice, I'll replace the base call with explicit visits of node.Statement and node.Else. Outer branch entries are still added before recursing, so the ordering in _result.Branches stays the same.

The response-helper check uses AttributeHelpers.IsOrDerivesFrom on the method's containing type. Every controller derives from ControllerBase, so any method declared on BooksController, including the private static ToPage, passes the check as a response helper. The fix is to require the containing type's display string to be exactly Microsoft.AspNetCore.Mvc.ControllerBase or Microsoft.AspNetCore.Mvc.Controller, which matches how the Results/TypedResults check already works. One case I should probably still look at is a user base controller that defines its own response wrappers; those would no longer count. The test should pin down that Shelf has exactly one service branch, with _books.ExistsAsync as its guarded invocation, and that its response status codes are exactly 404, 200, 401, 403 in that order.